The sync code writes out well-known file names such as the satellite-info result file prefix, the structure zips, the sync lock file and the control service executable as string literals in many places. The same literals repeated across files can drift apart and silently break the sync. Each name should be defined once and shared.

In this connection builder, the result file name is built from the literal "gardenor_satellite_info_" plus the name plus ".json", placed under resultDir. The same habit runs through the sync handlers, the sync worker and the file-watcher queue. There "gardenor_filetree_structure.zip" and "gardenor_caddepot_structure.zip" are each typed out several times, and ".syncLock" and the control service exe name are typed out as literals too. If one copy changes, the writer and reader stop agreeing, and nothing flags it. I am moving these into a sync constants class under quamebex.Const, named GTSyncConsts, with the executable name going into Shared.Const. Every call site then refers to the constant. Here that means adding the using and swapping the prefix for GTSyncConsts.ResultFilePrefix.

The constant values have to match the old literals exactly, character for character. Files already on disk under resultDir are still looked up through _fileDict and File.Exists, so a changed value would quietly orphan them. A test should check that each constant equals its former literal. It should also check that the builder produces the same file name for a given name.